The sales-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with enum member names that the library has renamed: ControlEditMode.None and ControlEditMode.Edit, and ValidType.Date. The form should compile again and keep the same behaviour. The header fields for plan year/month, times and status should stay locked. The memo fields and the hidden id and timestamp controls should stay editable. The hidden timestamp should still be validated as a date. This form has to build, and open in the designer, before anything else in the module can ship.

The InitializeComponent body of this form configures a row of SOLRIFEN user controls. tb_ym ("排产年月@"), tb_times ("次数@") and the cbc_status combo are set to ControlEditMode.None. tb_produceMemo, tb_saleMemo, the hidden tb_id and the hidden dt_stamp are set to ControlEditMode.Edit. dt_stamp also carries validType = ValidType.Date. The library's ControlEditMode and ValidType enums have been renamed, so these references no longer resolve. The form fails to compile, and the WinForms designer will refuse to load it.

I need to map each old name onto its new counterpart, not just onto whatever member compiles. The sibling forms being updated alongside this one point to the mapping. ReadWrite and Both become AnyEdit. Add becomes NewEdit. None, which locked a field in every state, probably corresponds to NoEdit. Edit, as used here on memo fields that should be editable whenever the row is open, probably corresponds to AnyEdit and not NewEdit. NewEdit would likely make the memos editable only when adding a row, which would silently stop users from updating sales and production notes on existing plans. That is the subtle risk in this change: every choice compiles, but a wrong one changes behaviour. I'll confirm the exact meaning of each new member in the library source before committing to it. For dt_stamp, ValidType.Date has to become the renamed date-validation member, which appears to be DateTimeValidate.

One alternative is to ask for obsolete aliases in the library so old names keep working. That pushes the rename cost onto everyone indefinitely, and the other forms are already being moved to the new names, so aliases don't fit. Another is to reopen the form in the designer and re-pick values in the property grid. That works in principle, but the designer won't load until the file compiles. It also tends to rewrite unrelated lines such as sizes and tab order. A direct, targeted edit of the seven EditMode assignments and the one validType assignment keeps everything else byte-for-byte identical.

I must not skip the invisible controls. tb_id and dt_stamp have Visible = false, but they still take part in binding and validation, so they need the same treatment as the visible memo fields. The ControlLabel values with a trailing "@", DisplayOnly = false, ImeMode settings, sizes and tab indexes all stay as they are. Only the enum member names move.

The form's code-behind and other forms in SalPlan are probably affected by the same library update: ToolButton names, ContainerState values, and expression enums such as CellExpCommon.eExpression. These are being handled in their own files, but this form's code-behind probably needs a look for the same renames so the whole project builds. I won't touch any other property here.

For verification, the project has to compile and the form has to open in the designer without errors. At runtime, a test should pin down several things in browse, add and modify states. tb_ym, tb_times and cbc_status should refuse input in all three. tb_produceMemo and tb_saleMemo should accept input both when adding a new plan and when modifying an existing one. Saving a row should still round-trip the hidden Id and the timestamp, and a malformed timestamp value should still be rejected by validation, as it was under the old date type.